The plot chart's time cursor has several defects. Signal info boxes created after the profile-color setting changes ignore the new value. The X-axis value label sits off to the left of the cursor line instead of centered on it. The cursor line image gets the general image transparency instead of its own. Signal values are read at X = 0 rather than at the cursor position, and a signal info with no signal could fail. After a position adjustment, the cursor's scrolling mode is always reset to Scrolling, whatever mode is configured. All of these should behave as configured.

The profile-color setter loops over the existing signalInfoElements and pushes the value into each one. It never writes the useProfileColor field, and the comment above it even says so. Elements created later read that field, so they get whatever was there before. The fix is to assign the field first and keep the loop for the existing elements. I don't see a reason to keep the old behaviour, because the field exists precisely so new elements can pick up the setting.

The X-axis info text is placed at CursorElement.Position.Left minus half the cursor width minus half the text width. To center the label on the cursor line, the cursor's center is Left plus half its width, and subtracting half the text width centers the label there. The same wrong expression appears in two places: the handler around the precision update and the later repositioning routine. Both need the sign flipped, otherwise the label jumps depending on which path ran last. I'd rather fix each spot than factor them into a helper now, to keep the change narrow.

When the cursor line image is enabled, LineImageTransparency is assigned from imageTransparency. That looks like the field meant for the other image, while a dedicated cursorLineImageTransparency exists. It should use the cursor-specific one. I should check that cursorLineImageTransparency is actually set by its property and defaults sensibly. Otherwise existing charts could suddenly render the line with a different transparency.

The signal value lookup calls GetYValueFromXValue(0). Every info box therefore shows the value at zero, not at the cursor. It should pass xAxisValue, which is already used in the bounds check right after. info.SignalInfo may also be null for an element without a bound signal. In that case I return Double.NaN. That fits the existing rule that NaN hides the box, so no extra branch is needed. The inclusive MinValue/MaxValue bounds stay as they are.

In the axis adjustment, scrolling is switched to None while the cursor moves. Afterwards it is hard-coded back to AxisElementScrollingMode.Scrolling. That overrides a user who configured a different AxisScrollingMode. The restore should use the axisScrollingMode field, and the comment should say so. Tests should pin down several things. Info elements added after the profile-color setting changes must reflect it. The label's X must equal the cursor's center minus half the label width in both positioning paths. The line image must get the cursor-specific transparency. Displayed Y values must match the signal at the cursor's X, and a null SignalInfo must hide the box without throwing. With scrolling mode set to None or another non-Scrolling value, the mode must remain that value after an adjustment.